Three fields in the RFID calibration form have names that no longer say what they hold, and that makes the code hard to follow. The printer selection index is called as if it were USB-only, but it also picks network driver printers and both combo boxes. The value shown in numericUpDown1 is called an offset but acts as the power mode. The tag distance in millimetres is called a retry count. I want these fields to carry names that match their meaning across the form, with no change in behaviour, so that later fixes start from readable code.

Right now the form keeps the chosen printer in usbIndex. The lookup code uses it as an index into usbPrinters when any USB printers exist, and into driverPrinters otherwise. It also sets printerComboBox.SelectedIndex and calibrationPrinterComboBox.SelectedIndex, and the button handlers fill it from whichever combo box matches calibrationMode. The comment where the combo boxes are filled already says the index runs across all of these lists in step. Nothing about it is tied to USB, so the name suggests the network branch never uses it, and that is wrong. I'll call it selectedPrinterIndex.

rfidOffset is worse. It is parsed from res_array[7], and when it equals 2 the read and write powers are taken from res_array[5] and res_array[6]. It is shown in numericUpDown1 and written back from that control in the set command. Elsewhere a value of 0 makes the form show fixed localized text instead of querying the printer. It is a mode selector tied to power handling, not an offset, so powerMode fits. rfidRetries holds the result of converting the printer's dot reply to millimetres, rounded by adding 0.5f before the int cast, and it fills tagDistanceTextBox and dataInputTextBox2. tagDistanceMm states both what it is and its unit, which matters because the raw reply is in dots.

The other route would be to leave the names and add comments at each use. But the fields are read in several files, and a comment at one site does not help a reader at another. Renaming the fields themselves is the only change that reaches every use. Because this is a rename, I'll keep every expression the same apart from the identifier. That covers the -1 sentinel check, the fallback when the index is -1 or not less than printerComboBox.Items.Count, the == 2 test, and the dpi / 25.4f conversion. I won't mix any logic fix into the same change.

Every reference has to move together or the build breaks. That means the field declarations, the constructor defaults (usbIndex = -1, rfidOffset = 1, rfidRetries = 12), both button handlers that copy from the combo boxes, both places in the set-command path that store numericUpDown1.Value, and the display code that writes powerMode and tagDistanceMm into the controls. The comment reading "With an offset of 0" should become "power mode of 0" so it doesn't use the old term. The combo-box comment that names the index also needs the new name. Other files in the project that touch these fields still need a search, in case they aren't private to this partial class.

Some edge cases need to behave exactly as before. The name-based lookup of the previous printer must still run only while the index is -1, so a user's later choice is kept. The fallback to 0 must still cover a printer that has disappeared. A tag distance reply that fails float.Parse must still leave the tag distance controls hidden. Assigning powerMode to numericUpDown1 outside the control's range must still throw into the existing catch.

The build is the main check. Beyond that, a test should cover the behaviours a slip in the rename could alter. On first open it should select the previously used printer by name, and it should fall back to index 0 when that printer is gone. USB should win over the driver list when both have entries. A 300 dpi printer answering 236 dots should show 20 in the tag distance box. A power mode of 2 should load the read and write powers from the reply.